CalcMissingPoint gives wrong results for a depth below the deepest survey station. Such a point is treated as if it lay in the last interval instead of on the trajectory beyond it. It should keep the last station's angle and azimuth, and its position should continue straight on from that station.

CalcMissingPoint walks the stations and skips every interval that ends above the target depth. On the last index the skip condition is false, so control falls through to the interpolation. That code builds stWeightingFactor from station i and probably station i + 1, so a point deeper than the last station is treated as lying in a final interval that does not exist. The physically sensible reading is that the well runs straight on past the last station. I handle i == FinalTrace.Count - 1 explicitly, before the weighting step: the missing point takes the last station's Angle and Azimuth.

For the position I set Trp from the last point that aCalculator.CalcInclinometry returns when run from the start of aSurvey down to the target depth. That reuses the existing calculator rather than hand-writing tangent extrapolation. It needs System.Linq for Last(). A test at depth 400 with a horizontal last station should pin the outcome down. It should check the copied angle and azimuth, that Trp.Depth stays at the last station's depth, and that North grows by 100·cos(azimuth).